Several tools mishandle ordinary inputs. Merging clears each page's rotation, so pages stored sideways but turned to display upright come out sideways. Page numbers on such pages land in the wrong place instead of at the margin of the page as the reader sees it. A table of contents for a PDF with no bookmarks fails instead of coming out empty. Files named ".TXT" or ".DOCX" are not converted before merging. Titles like "1.合同 v2.0" lose their text after the second dot. All of these should work, and the tests should cover each case.

Right now the merger clears rotation on every source page before copying it: if `GetRotation()` is not 0, it calls `SetRotation(0)`. A scanned page stored landscape with `/Rotate 90` so that it reads upright therefore shows up sideways in the merged file. I want the rotation copied across as it is. The test builds "b.pdf" with two pages, turns the second one a quarter turn, merges it after "a.pdf" with padding, and checks that merged page 4 reports `rot:   90` in pdfinfo. The widths `{301, 595, 302, 303}` and the bookmark list should not change, so the padding and bookmark logic are pinned in the same test.

Page numbering already takes its box from `GetPageSizeWithRotation()`, so for a rotated page it computes positions in the shown frame. The drawing, though, happens in unrotated content space, so the number ends up in the wrong spot. Setting `SetIgnorePageRotationForContent(true)` makes the canvas follow the displayed orientation. I prefer this to converting coordinates by hand in each `PagenumberPos`, because those positions can stay in shown-page terms, including the odd/even switch driven by the page index. To test it I add a small PdfSharp helper that sets `Rotate = 90` on one page and saves the file. The margin test grows to three 595-wide pages with page 3 rotated. Page 3 then displays as 842 by 595, so its number should sit near x 812 and y 297.5, 30 pt from the right edge and halfway down. Pages 1 and 2 keep their old centres, 565 and 30 at y 421, each with a ±10 tolerance. The count of matched numbers becomes 3.

The bookmark reader passes `GetOutlines(false)` straight into `GetBookmark`. For a PDF that has never had bookmarks the outline is probably null, and the walk then fails. I guard it so the result is an empty list, and I wrap the document in `using`. The TOC test now generates a txt TOC for a plain one-page PDF and expects no lines.

`FilterConvertExt` matches extensions case-sensitively, so "2.TXT" skips conversion and goes to the merger as if it were a PDF. Building the set with `StringComparer.OrdinalIgnoreCase` fixes that. The existing merge-conversion test just renames its text file to "2.TXT", which keeps the ordering checks and adds the case check. In the same area, appended altChunks should go before the body's final `SectionProperties` rather than after it, so the merged document keeps a valid final section.

For the xlsx TOC, splitting on every '.' sends "1.合同 v2.0" to column 2 as just "合同 v2". A non-numeric prefix before a dot makes `int.Parse` throw. I split only at the first dot, with a limit of 2, and use `TryParse`, so a title whose prefix is not a number stays whole in column 2. The test data becomes "1.合同 v2.0" and "附件 v1.5". The expected rows are then "1|合同 v2.0|1" and "|附件 v1.5|2", and the serial cell must still be numeric. I make the same change in whichever xlsx generator this test drives; that still needs a look, since the Excel-interop path and the one the test reads with ClosedXML may differ.

While I am in the interop generator, I move the close/quit/kill sequence into a `finally` and call `workbook.Close(false)`. That way a failure in filling or saving does not leave Excel running or show a save prompt. No test covers that path. The tests that matter are the rotation position, the kept rotation, the empty TOC, the uppercase extension and the dotted titles.